The console command handler in Play looks up the same object by name twice: once to check that it exists and again to send it a message. The status printout also scans the passenger list twice to count waiting and dropped-off passengers. Each should do its lookup or scan once, with the printed output and behaviour unchanged.

When the first word is neither "run" nor "show", the command handler calls GameObject.Find(words[0]) and compares the result to null. If an object is found, it calls Find again before SendMessage. That is a second scene search, and the object it returns could in principle differ from the one just checked. I'll use a pattern match, "is GameObject target", so one call does both the check and the binding. The found case comes first and the "No active object" message moves to the else branch. SendMessage keeps its arguments: words[1], plus Argument(words[2]) when there are more than two words, otherwise null.

In Show, passengers is already an array, so I count the "(Clone)" entries once and work out the waiting count as passengers.Length minus dropped. The text printed stays the same. A test should check that an unknown name still prints "No active object" and that both counts match what they were before.